When no acceptance points ("Annahmestellen") are configured, showing the acceptance points deletes Annahmest.ini, and the file cannot be read afterwards. The file should always survive a rewrite, even when it ends up empty, so the configuration stays readable.

SetAnnahmestellen rewrites the file from scratch. It backs the file up, deletes it, and then writes each entry whose Id is not blank. If there are no such entries, nothing is written, so nothing recreates the file. The method then returns success, and the backup is deleted. The file is gone for good. A later GetAnnahmestellen on the same path then probably fails. This can happen through the display path, where certificate data is pushed to the acceptance points and the file is written back.

The simplest fix is to create the file empty right after the delete succeeds, with File.Create(...).Dispose(). The write loop then only appends, and its behaviour for non-empty lists does not change. Skipping the delete when the list is empty would leave stale entries in place, so I won't do that. A test should start from an ini that contains only a comment line. It should run SetzeZertifikatsDaten, then assert that Annahmest.ini exists and that GetAnnahmestellen succeeds.